SelectMultiFm keeps a field holding its grid binding object, but nothing after the constructor ever uses it. The unused state clutters the class. The form should set up the grid binding inline and hold only the state it actually needs, with no change in behaviour.

Right now the constructor builds an ExGridViewBind<CheckSelectEty<T>> over Grid with list.GetColumnPropertis(), stores it in the private GridBind field, and then calls Binding(list) on it. As far as I can tell from this class, GridBind is never read again. The field only adds noise and suggests there is later interaction with the binder when there isn't. I still need to confirm that no other member of SelectMultiFm, for example the Load handler, touches it.

The fix is to drop the field and construct the binder inline, calling Binding(list) on the new instance directly. The one thing to check is lifetime. If ExGridViewBind relies on being kept alive, say through a weak subscription or a finalizer that detaches, then losing the strong reference could matter. Grid event handlers probably hold it anyway, but I should look at ExGridViewBind to be sure. For tests, opening the form should still show the same columns and the rows pre-checked from oldValues.